The Gantt chart window computes the wrong time range when jobs do not end in the same order they start. The full y range ends at the end date of the last job in the array, not at the latest end of any job, so a long-running earlier job gets cut off. The visible-window extraction also searches the unsorted end dates, so bars can go missing while scrolling. On top of that, the window tries to draw on its first resize, which fires before any data is loaded. The chart should cover every job and draw only once there is data.

Right now, when the window loads, it calls loadData and then InitChart. InitChart sets the full y range from startDate[0] to endDate[endDate.Length - 1], which assumes the last array entry ends latest. Only startDate is sorted. A job that starts early and runs long can end after the final entry, and the range then cuts it off. I will use endDate.Max() for the upper bound and keep startDate[0] as the lower bound, since that array is ordered.

The same assumption breaks the viewport extraction. endIndex comes from Chart.bSearch on endDate, but a binary search needs sorted input. On unsorted end dates it can return an index that drops visible jobs or gives a strange length. Searching startDate for both viewport ends gives indexes that are consistent with each other, because a job is included when its start lies in the visible window. A job that started before the window and is still running may still fall outside the range. The Floor on startIndex probably catches the one just before the window, and I want to check how the chart clips bars at the edges.

SizeChanged fires once before Loaded, when startDate is still null, and drawChart and drawViewPort would run with no data. I'll return early in that case, since Loaded draws the charts anyway. A test should load data where an earlier job ends last and check that the full range reaches that end date. It should also check that scrolling the viewport keeps every job whose start is in view.